In the key-entry screen, typing a W or S into a text field also moves the focus up or down to another field. The text gets split across fields and the screen is hard to fill in. While a field is being typed into, W and S should act only as letters. Tab, the arrow keys and the gamepad should still move between fields.

The update for this screen returns early when TecladoModal.Activo is set. Otherwise Tab advances _foco and wraps it. Then _nav.Vertical() gives a delta that moves _foco up or down, wrapping over the number of fields. That vertical input probably maps W/S along with the arrows and the gamepad. So every time the user types a W or S in a field, the focus also jumps. The simplest fix is local: if W or S is held this frame, set delta to zero. Otherwise keep using _nav.Vertical(). I'd rather not change the shared navigation helper, because other screens probably rely on W/S for movement.

Checking IsKeyDown rather than IsKeyPressed covers key repeat. It also means an arrow press made while W or S is held is ignored, which is an acceptable trade-off. A test should pin down three things: typing W or S leaves _foco unchanged, the arrows and the gamepad still move focus with wrap-around, and Tab still cycles forward.